The AI's town-building options declare named limits for how many medium and large build sites a town or large settlement can have, but the size checks ignore them and use hard-coded numbers instead. A comment even notes that the limits are not read. If someone tunes those limits, the AI's decisions about reserving sites and scoring medium or large buildings silently keep the old values. The site-count checks should follow the declared limits, so there is one place to change them and the stale comment can go.

Three places in this options class decide how many medium or large sites a location has. The first decides whether small sites should stay free for a coming medium building. The second compares medium buildings plus free medium sites against the maximum. The third returns UtilityCalculation.Indifferent once LargeBuildings.Count reaches the large maximum. Each one picks between two literals based on whether _townOrSettlement.Category is MapEntityCategory.Town: 3 or 2 for medium, 2 or 1 for large. Meanwhile TownMaxLargeBuildSites and TownMaxMediumBuildSites sit near the top of the class, under a comment saying the four limits are unused and only match the literals by convention. That is a drift hazard.

I'll switch each ternary to the matching constant: TownMaxMediumBuildSites or LargeSettlementMaxMediumBuildSites, and TownMaxLargeBuildSites or LargeSettlementMaxLargeBuildSites. Then I'll drop the comment, since it is no longer true. Before relying on the settlement constants, I need to check that they exist alongside the town ones and hold 2 and 1. That way behaviour stays exactly the same and this stays a pure cleanup. I'm keeping the existing ternaries rather than adding a helper, because three call sites with one condition each don't justify more structure. Any category other than Town still falls through to the settlement limits, same as before.

Tests should pin the boundaries. A town with 3 medium buildings stops reserving small sites, and a settlement does so at 2. The medium check treats 2 existing plus 1 free site as full in a town. The large check returns Indifferent at 2 large buildings in a town and at 1 in a settlement.